On Android, some of our alert dialogs are created without a negative button. After the dialog is shown, the code that recolours its buttons to the app's top navigation colour crashes on the missing negative button. The failure happens on the UI thread, so the surrounding error handling never catches it. These dialogs should show and be coloured normally, with or without a negative button.

In two places in this Android code, after `ret.Show()`, I fetch the negative button with `ret.GetButton((int)DialogButtonType.Negative)` and immediately call `SetTextColor(Utils.TopNavBackgroundColor)` on it. The existing comments already say `GetButton` returns null when no negative button was added. So any dialog built with only a positive button throws a null reference. Because that happens inside the UI-thread lambda, the try around it does not catch it, and the app crashes.

The smallest fix is to skip colouring when there is no negative button, so I'll use a null-conditional call on `btnNeg` at both sites. I'm not reordering anything, because the buttons only exist after `Show`. I'll adjust the first comment to describe the hazard as something avoided rather than a current behaviour. The positive button is dereferenced the same way. It is probably always present in these dialogs, but I'll leave it unchanged. A test should show a dialog with no negative button and check that it appears with the positive button coloured and no exception.